FindFolder and FindList in Module1 are unmanaged externs with no body in this assembly, so any folder or list lookup probably fails at runtime. They should return a folder or list pointer for a given database and id from managed code, matching how sibling imports now behave.

Today both methods are declared `extern` with `MethodImplOptions.PreserveSig | Unmanaged`. Nothing in this assembly provides a body, so callers walking folders and lists probably break at the first lookup. The neighbouring imports are being turned into managed bodies in the same way. `ReleaseSelection` and `ConstructGpsDataTransfer` record their call through `EngineStandIn_t.Keep`, and the container helpers become no-ops. For these two, which return a pointer, I'll use `EngineStandIn_t.Answer<IntPtr>` with the method name. I'll cast the result back to `gfi.Folder_t*` or `gfi.List_t*`, drop the `MethodImpl` attribute and keep `SuppressUnmanagedCodeSecurity`.

The key is a `KeyValuePair` of the database pointer and the dereferenced id, not the id pointer itself. Callers pass the id through a temporary, so keying on its address would never match twice. This means `folderId` and `listId` must be valid pointers. What `Answer` returns when no entry matches still needs a look, since callers may test for null. A test should register a database and id pair and check that both lookups return that pointer. It should also check that a different id or database does not get it, and that FindFolder and FindList entries stay separate by name.